The print view-model base class keeps its own connection-string lookup and its own helpers for queries, updates and SQL parameters. The rest of the view models already go through the shared base view-model data access. So there are two ways to reach the database, and callers that want form records or filer data must build SqlParameter objects just to use this class. I want this class and the report, W-2, W-2C and W-3C view models that use it to go through the shared data access. Parameters should be passed the same simple way as everywhere else, and every query and update should behave exactly as it does now.

Right now the print base class reads the "TaxSoftwareConnection" connection string from ConfigurationManager. It wraps DBUtils.ExecuteDataset and ExecuteNonQuery in its own Query and Execute helpers, and Prm builds a SqlParameter that turns Nothing into DBNull. Records, FindRecord, the list binding, FilerTable and the IsFinished/IsPrinted updates all use these helpers. So do several other view models: the report loader, the W-2C tax-year lookup, the W-2/W-3 sums and the W-3C lookups call PrintTaxBase.Query and Prm directly. All of this duplicates data access that the other view models already get from _BaseVM.GetTable, which takes the SQL followed by name/value pairs.

I will drop the private helpers and the System.Configuration and System.Data.SqlClient imports. Reads will go through _BaseVM.GetTable and writes through the shared Exec, passing "@name", value pairs. Records changes from a ParamArray of SqlParameter to a ParamArray of Object carrying those same pairs, and it forwards them unchanged to GetTable. That means every caller changes with it. FindRecord, the list binding in this class and the report's Summary, Totals and Efile cases all now pass "@c", payerId or similar pairs. In the report, payerId becomes the plain Val(StrWhere) and no longer a prebuilt parameter. I could keep Prm as a thin shim that returns pairs, but that would leave two parameter styles side by side. Switching fully to the convention the codebase already uses is cleaner.

Some behaviour needs a careful check. The list binding always passes @f, @c and @x, even when HasCorrected is false or ListFilter does not reference @x. The report also passes @c even when StrWhere is not numeric and the payer clause is empty. The old code tolerated unused parameters, and I still need to confirm that GetTable accepts names that do not appear in the SQL. FilterValue may be Nothing. Prm mapped that to DBNull, so I need to look at whether GetTable does the same before I rely on it. Types should carry over as before: CInt for ids, Booleans for reprint and printed, and the raw row("Id") object for updates.

The IsFinished and IsPrinted update statements, CheckTable use and the _finished bookkeeping keep their current text. Only the call that runs them changes. The TransId numbering in Records also stays as it is: it still counts within each PERSID over the r.Id, f.Id ordering.

In the W-2 view model, PrepareW3ByFilerByState declares a local named sums next to the Sums property. VB is case-insensitive, so that name is ambiguous once the initializer references Sums. I will rename the local to byState while touching that line. The W-2C and W-3C files only need their Query/Prm calls rewritten into GetTable with pairs. I should search the project for any remaining PrintTaxBase.Query, Execute, Prm or ConnectionString references, because those members go away.

A test should confirm several things. Records still numbers TransId within each recipient, and FindRecord still finds a form by recipient and two-digit TransId. The printed and unprinted lists filter by filer, corrected flag and filter value as before. RevertToUnfinished followed by RestoreFinished returns exactly the previously finished ids. Marking a form printed updates only that row. The report cases return the same rows with and without a numeric payer. The W-2, W-2C and W-3C lookups should return the same tables they do today.